The reservation check-in view model no longer matches the shared code it depends on. In the check-in success path it sets the success alert using the old check-in success type member names. After reservations are updated, it publishes the upcoming-list refresh through the old static messenger call. The rest of the module now uses the renamed success types and an instance-based messenger. This file needs to line up with them so the module builds. The behaviour should stay the same.

In the check-in flow there are two branches, probably the paths for properties with and without Red Dot payment, that both send the guest to the BubbleScreen. Each one picks the success alert from IsQRCodeEnabled: QR when it is true, key collection otherwise. The enum members it refers to are Qr and Key. After every reservation has been updated, the method publishes one ReservationRefreshMessage with CanRefresh true and ReservationType.Upcoming through the static DalvirenMessenger.Publish. Other view models in this module already publish through DALVIRENMessenger.GetInstance().Publish. One of them adds the DALVIREN.Core.Messenger using for it. The retrieve-reservation and upcoming-detail view models are written against that namespace too. The CheckInSuccessType members are probably renamed to QRCode and CollectKey elsewhere.

I'll make the smallest change that restores the build: point both ternaries at QRCode and CollectKey, and switch the refresh to the singleton messenger. The condition and the meaning stay exactly the same. I won't add a compatibility shim for the old names, because the other call sites have already moved. I still need to check that this file's using directives bring DALVIREN.Core.Messenger into scope. I also need to check that nothing else here still uses the old members. A test should pin down that a QR-enabled property yields QRCode and any other property, including a null PropertyDetails, yields CollectKey. It should also confirm that exactly one Upcoming refresh with CanRefresh true is published after the updates finish.